Restore cannot be set up correctly when the restore screen is started through the older (009-style) initialization, especially under Mono on Linux. That path sets the PC's settings from the passed-in data and the media's settings from the backup destination. Under Mono, folder paths come back with "/" separators, so source paths never match. The restore list and settings should come out the same as on Windows.

Right now the settings load always goes to ReadConfig, using cmbSelBackupSet.Text when standalone and _SetPath otherwise. When the screen was opened through the older initialization, the PC settings that were passed in get thrown away. I am putting a check first that calls ReadConfigOld, which the other class file now supplies. When it returns True, that path has already filled _SettingMainPC and _SeparateSettingsPC, so the existing branches stay as they are. The new initialization still takes them unchanged. I am adding a check rather than changing ReadConfig because ReadConfig is probably used for the non-legacy cases as well.

In the list-making code, StartPath, StartPathDE and TargetBaseGen get compared with paths from DirectoryInfo.FullName and GetDirectoryName. Under MONO_IOMAP those come back with "/". I normalize the three to "\" right after the existence check, so that check still sees the path exactly as it was given. I still need to look over the later comparisons to confirm that every path reaching them is normalized too, because a mixed pair would still fail to match. A test should cover a source given with "/" and a temporary-mode parent cut, and it should check that the folder keeps its own name.